Code that knows only a calendar user's role and guid, such as a test that wants to act as the admin therapist, cannot log that user into the session easily. Today it must build the right user object itself, including a drametro user ID it doesn't have. Logging in by role and guid alone should be possible.

Right now the session's LoginUser accepts a ready-made CalendarUser and just stores it in User. The caller has to choose the matching subclass and supply a drametro user ID. The TherapistUser constructor throws InvalidOperationException for the secretary role, so the secretary cannot share the therapist path. I'll add an overload that takes a CalendarUserRole and a Guid. It switches on the role, builds the matching user with drametro user ID 0, and passes it to the existing LoginUser so storage stays in one place. TherapistAndAdmin maps to an admin therapist, TherapistAndGuest to a guest, and SecretaryUser to the secretary. Anything else, meaning TherapistUser or an undefined value, becomes a normal therapist.

The enum aliases such as AdminTherapist and Secretary share the canonical values, so they land in the same cases. The guid-only SecretaryUser and TherapistUser constructors are in place. Whether the admin, guest and normal subclasses have guid-only constructors still needs a look. Tests should check that each role produces the right class with the given guid, that an alias like AdminTherapist gives the admin user, and that the secretary path doesn't throw.